Two small inconsistencies in the avatar view need fixing. When the avatar mask shrinks with animation, the target size is a hardcoded literal instead of the same small size used for the instant path. The race check also treats "Bwap" case-sensitively while the other races ignore case. As a result, Bwap characters with differently-cased race names get the wrong scale values.

In AvatarVC, the shrink branch has two paths. Without animation it sets avatarMask.rectTransform.sizeDelta to SMALL_MASK. With animation it tweens with DOSizeDelta toward a literal new Vector2(256, 216). If SMALL_MASK and that literal ever differ, the animated and instant results disagree. The fix is to tween to SMALL_MASK, so the constant is the single source of truth. I keep the 0.35f duration and the InOutCirc ease as they are.

The scale lookup calls ToLower() on currentRace for chokari, droyne and aslan. Bwap is compared raw, so "Bwap" or "BWAP" falls through to another branch instead of returning {1f, 1f}. I apply ToLower() there too, matching the sibling checks. Normalising once up front would be neater, but the local consistent fix is enough here. A test should confirm that a race of "Bwap" yields {1f, 1f}. It should also confirm that an animated shrink ends at SMALL_MASK.